Screens pass horizontal text alignment to setHorizAlign through several different enums: GUILabel.HORIZ_ALIGN_MODES, GUIGraphicObject.HORIZ_ALIGN_MODES, GUIBase.HorizAlign, TextAlignment and GUILabel.Alignment, mostly cast to int. Alignment should come from one shared source so every label and button uses the same values.

In this file the title label gets left alignment through (int)GUILabel.HORIZ_ALIGN_MODES.LEFT, and the user button gets right alignment through (int)GUIGraphicObject.HORIZ_ALIGN_MODES.RIGHT. These are two separate enums for the same idea, and the int casts let any enum through unchecked. If the enums ever disagree on numeric values, text lands on the wrong side with no compiler error. Other screens have the same problem with GUIBase.HorizAlign, TextAlignment and GUILabel.Alignment.

I am moving every call site to the GraphicLib.TEXT_ALIGN_LEFT, TEXT_ALIGN_CENTER and TEXT_ALIGN_RIGHT constants. That gives the drawing layer one meaning for alignment and needs no casts. I am not picking one of the GUI enums to keep, because the text is drawn in GraphicLib. Here only titleLabel and userBtn need the edit. What still needs a look is whether setHorizAlign in GUILabel and GUIButton accepts these constants directly, and whether the old enums have any callers left before I delete them. A visual check should confirm that the title stays left-aligned and the user button text stays right-aligned.